The installation code that picks the release folder, builds the patch file lists and moves files has short, unqualified references to the settings class and to Environment. As the project gains more types and namespaces, these names no longer clearly resolve to the intended classes, and the build may break or bind to the wrong type. I want these references to keep pointing at the registry-backed settings and the system Environment, with no change in behaviour: internal-status checks and the file-move timeout should work exactly as they do today.

Inside namespace SelroVo.Installation, the code calls Settings.GetInternalStatus() in four places. Two of them decide whether the installed release folder from Directories.GetInstalledReleaseFolder() replaces releaseFolder. One sets isInternal in GetPatchFilesInternal. One lets the patch-file loop skip ahead with continue. MoveFileTillWriteable reads Environment.TickCount before its retry loop and compares it against maxTimeToWaitSeconds * 1000 to give up. C# looks up a simple name in the enclosing namespaces SelroVo.Installation, then SelroVo, before it checks file-level using directives. So any type or namespace named Settings or Environment under SelroVo probably takes precedence over the intended class. Another file also now needs a Settings alias placed inside its namespace block, which suggests the same conflict is spreading.

I'll qualify the names at the call sites: Registry.Settings, which resolves through SelroVo to SelroVo.Registry, and System.Environment. I'm not adding file-level aliases. Those are checked after the enclosing namespaces, so they would probably still lose. Namespace-scoped aliases would work too, but the explicit names make each call site unambiguous without extra setup. One thing still needs a look: whether anything named Registry exists under SelroVo.Installation, because that would capture the new qualifier.

Behaviour should stay the same. A test should pin that the installed release folder is chosen only when it is non-empty and the internal status is true. It should pin that GetPatchFilesInternal and the missing-file loop follow the same flag. It should also pin that MoveFileTillWriteable still logs an error and gives up once the elapsed tick count exceeds the timeout.